In the login routine, the outgoing message object is held in a local named `obj`. Next to `infodata` and `info`, that generic name hides what the object is. I want it renamed so the code reads clearly. Login behaviour must stay exactly the same.

The login handler builds an `InfoData` of type `SystemLogin`. It fills a `NetInfo` called `obj`, setting `code` to `CommandCode.LOGIN` and `todayCanUse` to "C". Then it sets `infoT` from `info.MyToString()` and `clientNo` from `info.userType`, attaches the object to `infodata.Info`, and raises `InfoHandler`. Nothing is wrong with how it works. The problem is the name: `obj` says nothing, and it sits beside `info` and `infodata`, so it is easy to misread which object is which.

I'm renaming the local to `netInfo`, after its type, and updating every use inside this method. It is a local, so nothing outside the method can refer to it and no other file needs to change. I'm leaving the field assignments, their order, and the existing comments exactly as they are, because this is purely a readability change. No new test is needed. Any existing login test should still see the same code, `todayCanUse`, `infoT` and `clientNo` values on the dispatched `InfoData`.